The operand windows in the program editor have three problems. Category and item rows show raw text keys such as "ctitem_led" instead of readable names like "LED" or "Controller". Editing an existing line that compares against an RC-100 button value opens the RC-100 window with no buttons checked, when it should show the buttons that the line's number encodes. And if hotkeys are switched off and saved, the shortcut keys in the context menu still appear after the next start. Each of these should behave as a user expects.

The operand lists are built in the Program factory. For DeviceVariableWindow and ParamAddressItemWindowBase, every row label receives whatever string the category or item carries, and that string is a text key. Nothing translates it, so the tests currently match rows by "ctitem_led". I want those labels to go through UIChangableLocalize. That component only localizes once, though, and list rows are pooled and refilled after they first appear. So it also has to localize again whenever the label text no longer matches what it last showed. Attaching it to the second attribute of the list item prefab means every row gets it without changing the window classes. Existing tests then look up rows by "LED" and check that the "cm" category reads "Controller".

For RC-100, a line like "param_src:rc100_num:17" should open with the buttons checked that the value encodes. 17 has bits 0 and 4 set, so the first six buttons should read true, false, false, false, true, false. The param windows made by _Param never learn which DeviceVariableWindow hosts them, so they probably cannot reach the operand being edited. Setting parentWindow from the host's DeviceVariableWindow looks like the missing link. I still need to confirm that ParamRC100ButtonWindow reads the value through it and sets IsChecked on its buttons.

The hotkeys problem comes from FindObjectsInScene. It walks FindObjectsOfType<Transform>, which returns only active objects, and collects components under their roots. Anything under an inactive root, such as a context menu that is hidden at startup, is never found. Its UIShortcutLabel components therefore keep full size even when the saved setting is off. Resources.FindObjectsOfTypeAll also returns inactive objects, which covers this case, and it needs a constraint on T to Object. One edge case needs care: it can also return prefab and asset instances, not just scene objects. I should check that callers are harmless when they hide a prefab's label as well.

For tests, the item-list test pins the localized names. A new test opens an "o if" line with rc100_num:17, edits the operand, and checks the six button states. Another test saves "hotkeys" as false before opening a task, opens the context menu, and asserts that every UIShortcutLabel has the hidden scale. It resets the setting in a finally block so later tests are unaffected. The RC-100 test also asserts that no exception reaches the log.